The Uniview (宇视) paths of the player control misbehave in several ways. Unmanaged buffers leak whenever login, channel or record queries fail. A failed player start leaves the session logged in. Calling StartLive twice without stopping replaces the playing channel instead of being refused with "需要先停止视频播放". Downloads look up recordings under the control's current category rather than the category passed in. A download that fails early is not reported as an error. Channels are not released when stopping fails. These need fixing so long-running clients stay stable and callers get truthful results.

Right now the Uniview login routine allocates HGlobal buffers for the encrypted password, the login info and the 64 PLAY_WND_INFO_S window slots. The encrypt and login failure branches return without freeing their buffer. The window buffer is never freed at all. If IMOS_StartPlayer fails, we return with a live login that nothing will ever log out. The record retrieval loops allocate recordFileInfos and resultPageInfo and free neither, either on the error return or after the loop. The channel-code routine frees its pointer only on success. The VOD position routine never frees ptr. I'll free every buffer on every exit, free the window buffer right after IMOS_StartPlayer returns, and call IMOS_Logout when start player fails. A try/finally would be tidier. But these methods already have a catch that builds the result, and early returns sit inside loops, so explicit frees at each exit keep the change local. If a lot more of this comes up, a finally is worth revisiting.

The double-start problem comes from StartLive setting IsLiveVedioPlaying = false near its top. That clears the very flag that should make a second start refuse with "需要先停止视频播放", so the new call overwrites the channel of the running stream. Dropping that reset lets the existing guard work. The same reset appears in the sibling controls, and those need the same removal. The stop paths are the counterpart. When closing the stream or stopping the monitor fails, we return without releasing the channel code, so a later start can still find stale state. Calling OnFreeChannelCodeForUni on those failure returns keeps the channel from being stranded.

The download method receives a category but still tests CheckIsHikCamera(currentCameraCatetory), and OnQueryRecordWithStructListForUni reads currentCameraCatetory internally. A download for a different platform than the one currently showing therefore uses the wrong SDK branch or the wrong login ID. I'll give the query method an explicit category parameter. The download passes its own category, and the VOD start passes currentCameraCatetory, which keeps that caller's behaviour. Get/SetCurrentUserLoginIDWithUni also index UniLoginInfo[category] after only a ContainsKey check. A null entry, which is probably stored after a failed login, would throw, so both need a null check. The same two helpers exist in other classes and need the identical guard.

In the download polling loop, a non-1883 return code counts as an error only when lastPercent > 0.9. A failure early in the transfer is therefore never logged or marked as hasError. That looks backwards, so the condition should be simply ulRet != 1883. CreateXmlNode assigns to InnerXml, so a value containing characters like '<' or '&' either throws or is parsed as markup. InnerText escapes it, which is what a value node wants.

One edge case is the download loop change. Code that previously finished quietly after an early SDK error will now report failure, and callers relying on progress reporting should see that. Another is freeing the window buffer immediately after StartPlayer. That assumes the SDK copies the window info rather than keeping the pointer. The sibling login code does the same, but it is worth confirming against the SDK documentation.

Tests should check several things. A second StartLive without a stop returns "需要先停止视频播放" and GetChannel still returns the original bytes. A stop after a failed close leaves no channel held. A download given a category different from currentCameraCatetory queries recordings for that category. A download that errors early reports through the failure path rather than as progress. A forced GC.Collect during VOD playback should also not break decoder callbacks, though keeping the callback delegate alive is handled elsewhere.